The test suites each lean on a batch-specific helper class for spawning zombies and recording calls to game methods. Some files also hand-roll their own Harmony postfixes and static lists just to see the damage a method is left with after other prefixes run. Recording modes are picked by an unclear boolean, and zombie health comes from hidden defaults. I want all tests to use one shared set of helpers where the recording mode and the zombie's starting health are stated explicitly at each call. That way a reader can tell what each assertion is really observing.

Right now this gloom-shroom test file builds zombies with B1.Zombie(row, x) and records calls with B1.Record(method), sometimes with last: true. Without the flag, the recording seems to capture arguments as the method is entered. With the flag, it seems to capture them after other patches have had their say, so the shooter's AnimShoot and GloomShroom.Shoot1 see the mod's final behaviour. The flag name says nothing about that difference. Other test files go further and patch Plant.TakeDamage by hand with a private postfix and a static Taken list. That is duplicated plumbing and leaks state between tests if unpatching fails.

I'm moving every call site onto the shared Helpers. I'm splitting recording into two named calls. RecordOnEntry is for plain observation of BodyTakeDamage, PlaySound, Buttered, Die and the like. Record is for the late, post-prefix view that last: true used to mean. Record also takes a Priority where a test needs to sit at a specific point in the chain, as the TakeDamage cap tests do with Priority.Normal. Those hand-rolled postfixes then collapse into a Record whose List holds the argument arrays. Any filtering, such as only the plant of type 5251, moves into the assertion, and the finally block disposes the recorder instead of calling UnpatchAll.

For zombies, I'm making health explicit: health: 1000, maxHealth: false. This assumes the shared helper's defaults differ from what B1 produced. I'd rather each test say what it relies on than inherit a silent default. It matters most where a hit's damage or a crush is checked against the target surviving or dying. ZombieAt here still sets axis to the transform, as the game's zombies have.

Other test files need the same sweep: the obsidian caltrop fortress, the bamboo spruce, the ZhongLi tests and probably more. Once nothing references B1 it can go, though that still needs a look across the project. The tests themselves should pin down the same behaviour as before. With nothing in range, AnimShoot returns null and makes no damage or sound. The far zombie escapes the shot. The star variant butters the edge zombie. A recorder left undisposed would leak patches into later tests, so each one stays in using or finally.